The product sections throw an invalid-cast error when a product row is filled into the list, selected or edited against a database built from the shipped schema, so medicines and chemistry cannot be listed, edited or deleted there. Every section should read the product type correctly, whatever integer type the database returns.

Every section turns the PRODUCT_TYPE column into EnumProductType with a direct cast of the boxed DataRow value. It does this in OnItemFill, in OnRowSelectionChanged and in the update path that picks the edit control. A direct cast from object only unboxes the exact underlying type. If the provider hands back the column as something other than Int32, which is probably Int64 here, the cast throws before the switch runs. I could change the column type in the data layer or the schema. That reaches into shared code, though, and the next provider could break it again. Putting Convert.ToInt32 before the enum cast accepts any numeric type and keeps the fix local.

The same pattern sits in several section classes, so I fix all of them, not just this one. A value with no matching case still falls through the switch, which leaves the edit controls as they are. The tests should run against a real database. They should insert a medicine and a chemistry product, list them, select and edit a row, and check that the Chemistry rows fill CODE_DCB into the third column.